Three things are wrong in the Corsi block game. Blocks can be clicked while the sequence is still being highlighted. The total time only counts the last round. The final score is one higher than the last sequence the player actually completed. The result screen should report an accurate score and time, and players should only be able to respond after playback ends.

Right now `beginGame` runs a new `Stopwatch` every round, so the total time shown after a failure covers only the final round. Reusing the existing stopwatch when there is one lets the time add up. `Start` on a stopped stopwatch resumes it, so the time spent on the result screen is left out. A brand-new game probably gets a fresh instance when the scene reloads, but I still need to confirm that.

`beginGame` also calls `disableButton(true)` straight after starting the highlight coroutine. The coroutine sets `clickable` inside its loop, so blocks are live after the first highlight. I'll move both to the end of `highlightButton`. With `S` being the sequence the player failed on, the score should be `S - 1`, and still 0 when `S == 2`. Tests should check that blocks read "disabled selected" during playback, that clicking one then reports it is disabled, that the total score is 2 after failing at length 3, and that the total time covers all rounds.